The scripted play harness used by the game tests cannot reproduce two real-device situations. When a button's click handler throws, the exception escapes the harness. The whole script then stops, instead of the error being logged and later taps still running as they do in the engine. There is also no way to send the app to the background in mid-touch, so touch-handling regressions go untested.

Today the harness calls pointer-up and pointer-click handlers directly in plain loops, and button onClick directly. If any of them throws, the exception unwinds the whole Do call. That hides the case I care about: pressing btnBackToMain from the pause settings throws a NullReferenceException. On a device the event system would log it, the debug console would show it, and the next tap would still work. I'll route each handler call through a small helper that catches, calls Debug.LogException and moves on to the next handler. That matches how Unity dispatches events. A single try around the whole click would skip the remaining handlers. The test asserts that "Exception: NullReferenceException" is logged and that the console's first child Text contains the exception name after "click DebugConsole/Toggle".

For the background case I'll add a "pause on|off" script command that calls Host.Pause. The Host side probably needs to support it, which I still have to check. While I'm in the parser, "axis" will join all the middle words as the axis name, so names with spaces work. The G44 test starts a touch, moves it, pauses, then sends one more move. It pins down that the yaw stays exactly where it was, so the touch in progress has to be dropped on pause.